The DataSourceType enum members are named inconsistently: PostgreSQLOdbc, ODBC_PostgreSQL, MsSqlConnection, SqlServer, Qvd, RestApi, Clickhouse_Driver and so on. Handlers should refer to one consistent, canonical set of names so data source types line up across the codebase.

The ODBC handler nested in the PostgreSQL handler reports its Type as DataSourceType.PostgreSQLOdbc. Other places use a different member for the same ODBC Postgres concept; the required-parameter check, for example, tests ODBC_PostgreSQL. The enum is being reworked so that ODBC variants follow one Odbc-prefix scheme: OdbcPostgres, OdbcMsSqlServer, OdbcClickHouse, OdbcOracle, OdbcTrino. So this handler should return DataSourceType.OdbcPostgres. The alternative would be keeping the old member as an alias next to the new one, but that keeps the duplication the rename is meant to remove. The now-unused BaseHandlers using can go as well.

Every reference to the old names, in handler overrides and in pattern checks like the UserId/Password exemption, has to move to the new names together, or the build breaks. I should also check whether enum values are stored as strings, for example parsed with Enum.Parse from parameters, because persisted data using the old names would probably fail to parse. A test should confirm that the Postgres ODBC handler's Type is OdbcPostgres and that handler lookup by type still resolves it.